When the FTE-7500 OTDR sends its trace records, the program saves each one only as a raw .TRC text dump. Those files can't be opened in the OTDR tab like other trace files. Each received record should also get a standard .sor file next to the .TRC. The .sor should show up in the file list after a refresh and open in the OTDR tab with the correct wavelength, pulse width, range and event positions, so users can analyse 7500 traces like any other OTDR capture.

At present the 7500 receive path writes a .TRC file per trace, such as FIBER01.131.TRC. That file holds a [TraceData] section of sample values taken from the record bytes. The existing test waits for FIBER02.155.TRC to land, checks that no dialog is open, and confirms that one sample matches the two-byte value at offset 200 of the simulated record. Nothing turns the record into a format the OTDR graph can load. So the fix is to build a .sor from the same record, alongside the .TRC that other consumers may still rely on.

The conversion must respect the record's header. The wavelength is 1310 nm, which is stored as picometers in the trace class. The long pulse is 1000 ns. Points before the zero offset (20) have to be dropped, so the range should be (4064 − 20) × the sample spacing. If the offset is misapplied, every event shifts, so I check the connector reflection: it should sit near 12.4 km. The test finds the highest point between 12 and 13 km and expects its X within one decimal place.

The test needs a few changes. Its name should cover the conversion. The wait should key on FIBER02.155.sor, since that is presumably written last. After that, it refreshes the file list, opens FIBER01.131.sor and asserts on PrimaryTrace. At the end it clears the traces so later tests start clean. The harness probably needs TraceSpacingKm exposed on the simulated link. I also still need to check whether OTDR_Trace_Class exposes the range and pulse width as these properties.